When the connection to the application server drops in the middle of a call, the client logs in again and sends the same call a second time. If the server had already applied the first one, as with an AS_ApplyUpdates delta or an EjecutarSQL update, the change is written twice. A call should be repeated only when it certainly never reached the server. Otherwise the client should log in again and report the failure with the usual "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" message. The tests need to prove that no update is applied twice.

The existing reconnection test only calls CaerSesion, which restarts the host between two calls. That means the old channel is already dead before the next request is sent, and the retry is harmless. What the test never covers is the dangerous case, where the session drops while the server is executing the call. The server has already done the work, but the reply is lost, and the client's handler sees a CommunicationException or TimeoutException and resends. For AS_ApplyUpdates this duplicates the delta. I plan to change the client so that it retries only on CommunicationObjectFaultedException, which means the channel was already faulted and nothing was sent. Any other communication failure, and any timeout, will log in again and throw a COMException built from the exception type name and Message. EjecutarSQL needs the same treatment.

To reproduce the drop at the right moment, I need a hook inside the server call. The server probably writes one line to the console per call, beginning with the method name; the test will later look for EjecutarSQL({"UPDATE 2"}). The host runs in the test process, so I can redirect Console.Out to a StringWriter subclass whose WriteLine also fires a callback. When the line starts with the call I'm interested in, the callback clears itself so it fires only once, then aborts OperationContext.Current.Channel. The callback runs on the server's thread, so that context is the server's side of the session. Aborting there probably does not stop the method that is already running, only its reply. That is the case I want: the work is applied and the client loses the answer.

The redirect has to be in place before ServidorKNmHocof.Abrir, and Dispose has to restore the original writer. Otherwise later test classes would write into a dead capture. Because the captured text accumulates, I can also count the calls the server actually received.

The test should pin down three things. First, after the drop during AS_ApplyUpdates, Escribir throws a COMException and the records read back as exactly r1 and r2, with no duplicate r2. Second, after the drop during EjecutarSQL, the COMException message ends with the inactivity text, and the captured log holds exactly one EjecutarSQL({"UPDATE 2"}) line, which proves the call was not resent. Third, a later SELECT 2 succeeds, which shows the client really logged in again on a fresh channel. Splitting the log on '\n' may leave a trailing '\r' on Windows, but the check uses StartsWith, so that does not matter.